The config.xml watcher and its profile import and delete helpers are hard to read because their locals have meaningless names. Names like str1, str2, str3, tmpname, tmpname1, tstr and val say nothing about what they hold: the accumulated error text, the raw file contents, a validator's messages, the authentication value, the profile name, the backup setting. Please give them names that say what they hold, and remove the redundant ToString calls on strings, so the code can be followed and maintained. Behaviour must not change: the same profiles are imported or deleted, and error.txt gets the same text.

Right now the block that handles config.xml reads the file into str2 and collects every problem into str1. It then passes str1 to DeleteXmlProfile, or both to ImportXmlProfile, where str1 is a ref parameter. Inside ImportXmlProfile, str3 holds the chosen validator's messages, tmpname holds the MSM authentication value (by way of a temporary, tstr), and tmpname1 holds the root name element. Back in the caller, val holds the registry flag, and only the value 1 turns on the backup and error.txt write. The doc comments already explain these roles in words, but the names don't, so a reader has to map str1, str2 and str3 from memory.

My plan is a pure rename: str1 becomes errors, str2 becomes xmlText, str3 becomes profileErrors, tmpname becomes authentication, tmpname1 becomes profileName, and val becomes saveCfgFiles. The name saveCfgFiles describes what the value of 1 does, which is keep a backup copy and an error report, rather than describing the registry plumbing. I also want to drop tstr. It was assigned in both branches of the if and then copied straight into tmpname, so assigning authentication directly gives the same value. The string.Copy("") in the else branch stays as it is; it yields an empty string either way, and touching it isn't needed. The ToString() calls on stype, tmpname and tmpname1 inside the Trace format strings go away. Those values are strings, and I believe each one is already non-null by the time its Trace line runs. stype is returned from earlier if it is empty. authentication starts as "" and is only ever given InnerText or "". profileName is checked with IsNullOrEmpty before its trace. So removing ToString changes no output and removes no exception path.

I considered going further: collapsing the repeated '\r' + '\n' concatenations, replacing the odd "@" sentinel for stype, or merging the duplicated authentication checks marked ***1 and ***2. I'm leaving all of those alone. Each one would change either the exact message text written to error.txt or the control flow. For example, the ***1 and ***2 messages can both appear for the same file, and someone may depend on that. This change should stay a readability-only edit whose safety can be checked by reading it.

The edge cases that matter are the ones where error accumulation decides behaviour, and none of them may shift. Any non-empty errors, including text added by the caller's WLANProfile check, still blocks the import. An ESS authentication other than WPA2PSK, WPA2 or open still runs no validator. DeleteXmlProfile still adds nothing to errors when DeleteProfile returns false. The ref parameter names change, but the two call sites in the watcher pass by position, so only those two call sites need their arguments renamed. I should still search the project for any other caller of ImportXmlProfile or DeleteXmlProfile, and for any reflection or named-argument use, before I trust that. The doc comments that mention str1 need to say errors instead.

Since nothing observable should change, tests should pin down existing outputs. Cases worth covering:
- A valid WPA2PSK ESS file reaches ImportProfile with the raw text and the root name.
- A name-only file triggers DeleteProfile.
- Malformed XML produces the "Bad config.xml Format" text in error.txt when the registry value is 1.
- A missing connectionType gives the "tag not found" message and no import.
- An ESS file with an empty MSM authentication returns after the ***3 message.

Comparing error.txt byte for byte before and after is the most direct check.

Finally, the code should compile cleanly with no leftover references to the old names anywhere in the two helpers or the watcher block.